Every page of the registration web app builds its SQL Server connection from a full connection string typed into the code. The server name, database and login are copied across many methods and files. Pointing the app at another server or changing the login means editing and rebuilding each page. The connection should instead come from the application's configuration, under a single name that every page shares.

Separately, after saving a record the edit form always jumps to the listing page. Any message the save produced is lost. The form should stay put and show that message when there is one.

Right now each data method in this page creates its own SqlConnection from an inline connection string naming the server, the Practicas catalog and the login. This happens in the city dropdown load, modificarbd, the image delete, and the insert path. The same literal is repeated in the other pages' dropdown, grid, listing, modify, insert and login code. Changing servers is an edit in many places and easy to get wrong.

I'll read the string from the connectionStrings section through ConfigurationManager.ConnectionStrings["Practicas"], which needs a using for System.Configuration in each file. A small shared helper that returns an open connection is an option the repetition suggests. I'm keeping the direct call at each site instead. That leaves the existing open/command/close pattern untouched and makes the edit mechanical in every file, so nothing else about how connections are handled shifts. The entry name has to match exactly in every file and in the web.config entry, which probably needs adding alongside this work. If that entry is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException when the connection is built, before any query runs. That is worth checking on a clean deployment.

The save handler calls InsertarDatos(modificar) and then unconditionally calls Response.Redirect("listado.aspx"). The redirect ends the response, so anything written into mensajer during the save never reaches the user. I'll redirect only when mensajer.InnerText is empty. If the save reports something, the page renders again with that message. Two details need a check: where mensajer gets set, probably inside InsertarDatos, and whether the markup gives it initial text. The check is an exact comparison with "", so any default or whitespace content would block the redirect even on success.

A test should pin down that a successful save still lands on the listing. It should also show that a save which sets mensajer keeps the user on the form with the text visible. For configuration, it's enough to confirm that each page still loads its dropdowns and grid against the configured "Practicas" entry.